Several test classes each carry their own copy of the same setup code: insert a voucher header and its lines straight into AccDocHeader and AccDocItem, run some checks, and delete the voucher again. In DailyTests it is a private helper hard-wired to voucher number 92, one date and a fixed Persian date string. The balance tests inline the same thing with other numbers. The duplication makes the tests harder to read and easy to let drift. What is wanted is one shared way for any test to add a temporary voucher of a chosen number and date, with its lines, and have it removed afterwards. Tests should also be able to learn the new voucher's ID.

Right now DailyTests has a private Shared WithVoucher that opens its own SqlConnection and inserts an AccDocHeader row. That row's Number and UserNumber are both 92, its date is the class's Day, and its DocDatePer is the literal N'1405/08/10'. The helper then inserts one AccDocItem row per line of a Long(,) array, in the column order TotalID, ControlID, DetailID1, Debit, Credit. It runs an Action and deletes the items and the header in a Finally block. BalanceTests repeats the same pattern twice more, inline, with vouchers 90 and 91. The header ID that the insert gets back stays local, so a test that needs it cannot reach it.

The fix is to move the helper into SampleCompany, which already holds shared test plumbing such as TempFile. It becomes a Public Shared method, and the voucher number and date become parameters. The tests at that level already share one sample company database, so a helper there is the natural fit. I also weighed a base class for the test classes. I chose against it, because the existing shared pieces are called through SampleCompany as static members, and a base class would break that convention for no gain.

The Persian date must stop being a literal. Once the date is a parameter, a hard-coded '1405/08/10' would be wrong for every other date. I derive it from the Date with FenletorLib.PersianDate(DocDate).Value(True, False, False, "/"). Then DocDate and DocDatePer always agree. I need to check that this format yields the same yyyy/MM/dd shape the literals used, since reports may filter on DocDatePer.

The Job changes from Action to Action(Of Long) and receives the header ID. The daily report tests ignore it; they just take a Header parameter. A test like MoveDataMovesTheLinesOfAnAccountToAnother probably needs the ID to query the moved lines, so passing it in keeps the helper usable there. A few details change along the way. The header description becomes a generic N'آزمون' rather than each test's own text. DocValue is always 0, while BalanceTests used 7000000 and 1000. I should confirm that no report under test reads DocValue. The BalanceTests inserts listed Credit before Debit, so when I turn them into the array form I must swap the values. Cash at 1-01-001 then becomes {1, 1, 1, 7000000, 0} and bank at 1-02-002 becomes {1, 2, 2, 0, 7000000}.

Edge cases are few. An empty Lines array simply inserts no items. If the header insert itself fails, no cleanup is needed, because the Try only starts after Header is set. Cleanup stays in Finally, so a failing assertion still removes the voucher and does not leave data behind for the next test.

The move must change the test outcomes for nothing. DailyLiquiditySumsTheDaysIncomesAndRemainders and DailyReceiptsAndPaymentsSplitCashFromChequesAndSumThem call SampleCompany.WithVoucher(92, Day, …) with the same line arrays as before and keep their assertions. The balance test must still see the debit of صندوق and the credit of بانک each grow by 7,000,000, which checks that the swapped columns are right. The move-data test must still find its line moved. If those pass against the shared helper, the refactor is sound.